A logged-in user whose session does not match the security level the page itself calls for is still let through, provided they meet the template's required level. Such users should be sent back through the resume/login redirect for the page's appropriate level, not allowed to view the page.

The filter currently blocks a request only when the user is not logged in or fails LoggedInWithRequiredSecurityLevel for the template's RequiredSecurityLevel. It already computes appropriateSecurityLevel and passes it to ResumeRedirect, but it never checks the user's session against that value. So a user who clears the template requirement but sits at the wrong level for the page falls through. The fix is to add a third condition, a LoggedInWithAppropriateSecurityLevel check on appropriateSecurityLevel, to the same guard. This reuses the redirect path and its target instead of adding a separate branch. The new helper probably needs adding elsewhere, in the shape of the existing required-level check. The debug message should name both checks, since either one can now be the failing one.

Because the checks short-circuit, a user who is not logged in never reaches the new check. How the new helper treats an unset or null appropriate level still needs a look. Tests should pin down three cases. A user who meets the required level but not the appropriate level is redirected and the filter returns false. A user who meets both passes. The existing not-logged-in case still redirects. The redirect target is appropriateSecurityLevel in every case.